Loading a batch of GameObjects from a URL whose solver can't hand out a batch, such as a text asset, currently throws. It should instead log an error and resolve to null. Also, unloading several objects where one isn't from this loader currently stops at that object, so the later valid objects are never recycled. They should still be recycled.

In the batch GameObject load, I take the result of assetSolver.AllotAsset(loadId, count) and iterate it to fill ObjToAssetSolverDic. When the solver cannot give a batch, that result is null, so the foreach throws. The companion solver work makes the base DoAllotAsset resolve to null rather than returning no promise at all. The pooled solver's batch DoAllotAsset also gives null before a successful load, and AllotAsset reports that as an error. So null is now an expected outcome, and I guard the loop. I pass the null through to the caller instead of converting it to an empty array, matching the test that expects null for a text asset.

In the multi-object unload, an object with no known solver logs an error and then breaks, so every object after it is silently skipped. I'm switching to continue so only the bad object is skipped. A test should unload a mixed set and check that the valid objects' reference counts still drop.